The generated entity models, such as the enhancement-to-auction link, set Relationship, KeyName, BackReferenceName and IsBackReference on their Association attributes. The data-access library we target no longer supports these. The models should build cleanly while keeping every navigation property mapped to the same keys and nullability.

Each navigation property here, AeAuction and AeOption, carries an Association attribute. Besides ThisKey, OtherKey and CanBeNull, it also sets Relationship, KeyName and BackReferenceName. Those extra properties are descriptive metadata from the generator: the foreign-key name and the inverse collection name. As far as I can tell the join itself is driven only by the key pair and CanBeNull, so the extras are probably what conflicts with the library version we target. I will drop them and keep ThisKey, OtherKey and CanBeNull exactly as they are, so query behaviour does not change. The XML doc comments already record the foreign-key names, so nothing is lost for readers.

The same cleanup has to happen in every model that uses these attributes. That includes the OneToMany back-reference collections on AuAuction, which also lose IsBackReference. It also covers picture, payment, note, error and the others. Any remaining models and the generator template still need a look, so regeneration does not bring the attributes back. A test should load an auction with its enhancement, option and child collections through the associations, and check that the joins and required/optional handling still behave the same.